The UI test helpers can't test the Web Shape Editor's colour menus. The tests need to open a colour swatch's context menu with the pointer, pick an entry, and handle the Color Editor dialog that entry opens. Today the dialog answerer runs its reply directly inside the polling timer's tick. That breaks down once the reply itself opens modal dialogs or menus, so these end-to-end tests can't be written.

The answer helper polls Application.OpenForms on a timer. When a visible form's title matches, it stops the timer and calls reply(shown) right there in the tick handler. That works for a reply that only clicks a button. The new editor tests nest things, though: the reply for "Web Shape Editor" registers another answer for "Color Editor" and then drives a context menu that opens that modal editor. Running all of this inside a timer tick is fragile, because the reply's nested modal loops run while the tick handler is still on the stack. So I'll queue the reply with shown.BeginInvoke, which runs it from the form's message queue instead.

Setting ContextMenu state programmatically won't exercise the real Show path in ColorBox_Click. So I'll add ChooseFromMenu, which drives xdotool on a background thread. It clicks the control's centre, waits, then clicks the row at 19 pixels per item below the control. Meanwhile the UI thread pumps DoEvents until the xdotool thread finishes, then pumps once more. The 19-pixel row height assumes Mono's default font, so I'll document that. The tests should pin that choosing item 1 on FillColor1Box reaches the Color Editor and that its colour comes back on OK.